Starting a new map, or loading a saved one, sometimes throws an exception, and the layout it makes is not always right. The ground plane also keeps its prefab material instead of showing the configured grid material. There are three known cases: when no usable forest stretch is left while branch schools are still being placed, when the terrain scan ends with no forest or no plain span, and when two short plain spans near the town sit next to each other, in which case one survives when it should be dropped. Map generation should finish cleanly every time and give the intended layout.

The ground plane comes from `ResManager.LoadPrefab("Prefab/Map/GroundPlane")`, and both the load path and the new-map path then try to apply `BattleManager.Cfg.grid` by writing to `GetComponent<MeshRenderer>().materials[0]`. In Unity, `materials` returns a copy of the array, so writing into element 0 changes only that temporary copy and the renderer never sees it. Setting `.material` instead gives the renderer the grid material. There is one slot to fill, so I do not need to build and assign a whole new array.

The two branch-school loops each run up to `otherScoolNum` times and use `fuse` as a retry cap of 30. On every pass they call `UnityEngine.Random.Range(0, usableForest.Count)` and then index `usableForest[elementNum]`. The loop body probably shrinks `usableForest` as it places schools. Once the list is empty, the integer `Range(0, 0)` returns 0 and the index throws. The simplest fix is to add `usableForest.Count == 0` to the existing break check. That way the loop just places fewer schools when no room is left, which matches how it already acts when the fuse runs out.

The terrain scan builds `forest` and `plain` spans. After the scan it closes a trailing forest span when `Mathf.Abs(begin - end) > 2`. I read `begin` as probably holding -1 when no span is open. In that case the difference test can still pass and add a span that starts at -1, so I add `begin != -1` to the condition. The two follow-up checks then read `forest[^1].y` and `plain[^1].y` to stretch whichever list falls short of `BattleManager.MapSize`. Either list can be empty after the scan, and `[^1]` on an empty list throws. I guard both checks on `forest.Count > 0 && plain.Count > 0`. If one list is empty there is no sensible last span to extend from, so skipping the extension is right. Should an empty list here ever need a default span covering the whole map, that would be a separate design choice, and I leave it out.

The pass that clips plains around `BattleManager.Cfg.townVect ± 16` walks `plain` by index. It calls `RemoveAt(i)` when a clipped span is shorter than 3. The loop probably moves forward by one each pass, so after a removal the next element slides into slot `i` and the increment skips it. A short neighbour then escapes the check. Using `RemoveAt(i--)` re-checks that slot. I could loop backwards instead, but that would change the order in which the two clip branches see each span. Stepping the index back after a removal fixes the skip with the least change to the logic.

These fixes stay in this file. Other files being touched at the same time have their own separate fixes. Where a saved-map scenario depends on the generated layout, the expected positions in the tests may need to be checked again.

A test should check four things. The ground renderer's material is the configured grid after both load and new-map generation. Branch-school placement with no usable forest left exits without an exception. A scan that ends with no forest or no plain span does not throw. Two back-to-back short plains inside the town band are both removed.